The railing info dialog is built on a creation option ("sizable arrow") that other dialogs are moving away from. The dialog should still be freely resizable and should always show the current application icon. This must hold however it is opened (empty, with a file and tree node, or with a list of items), so it looks and behaves like the other catalog info dialogs.

All three `InfoRailing` constructors pass `DialogCreateFlags.SizableArrow` to the `CyDialog` base. Other dialogs are being moved off that value. `SymbolChunkEditDialog` and the DXF import call now spell out resizable/maximize behaviour explicitly, which suggests `SizableArrow` is probably on its way out. I want the railing dialog to keep its resizable behaviour. I also want the application icon handled by the base dialog. The parameterless constructor sets `this.Icon = VersionResources.AppIcon` by hand. It is not clear that the file/tree-node and item-collection overloads do the same, so asking the base for the current app icon makes all three consistent. I'll keep the existing explicit assignment; doubling it is harmless.

I'll use the same flag combination, a sizable-bounds flag OR'd with the app-icon flag, in every constructor. That way no overload drifts. I'll leave the navigation setup and the tree-node comment alone. A test should build the dialog through each constructor, including with a null tree node and a null item collection. It should then check that the form can be resized and that its icon is the application icon.